In slot 414, free spins begin and end silently. A scatter triggers two free spins, which play on the free spins' engine, finish, and return to idle, and each spin's win is paid once. But the player never sees a start popup saying how many free spins were won, or an end popup showing their total win. The start popup should appear before the free spins begin and show the free spins' count. The end popup should appear when they end and show the free spins' summed win. Both should come before the existing begin and end behaviour.

Right now slot 414's module binds the Scatter→FreeSpin transition's WorkerTransitionController straight to the worker named Workers.BeginFreeSpinsWorker. It binds the "EndOfFreeSpins" WorkerStateMachineController straight to Workers.FreeSpinsEndWorker. No popup worker sits in either path, so the free spins start and end without telling the player anything. The existing test confirms the flow: Stop, Scatter, FreeSpin, Stop, FreeSpin, Stop, EndOfFreeSpins, Idle, with the engines switching and the balance paid once. Nothing in it checks a popup.

My fix is to compose the popups in front of the existing workers instead of changing the workers. I register a CompositeSeriesWorker under Workers.BeginFreeSpinsCompositeWorker. It runs "Popup_TriggerFreeSpins_ShowPopup" and then the begin worker. A second one under Workers.EndFreeSpinsCompositeWorker runs "Popup_EndFreeSpins_ShowPopup" and then the end worker. Then I point the two controllers at the composites. This is the way 421 composes its own, and it leaves the begin, end and recovery workers untouched. The recovery transition keeps its own worker, and I won't add a popup there. I could have put popup calls inside Slot414BeginFreeSpinsWorker and Slot414FreeSpinsEndWorker, but that mixes presentation into the state workers and goes against how the named popup workers are meant to be chained. I still need to check that those popup names resolve in 414's scope. 421's free spins module registering them is probably what makes them available.

Order matters. The start popup has to run before the begin worker switches engines. The end popup has to run before the end worker goes back to the base engine. A series composite gives me that order. The end popup's win should be the free spins' total only, meaning all wins after the paid spin's, not including that paid spin's win.

The test harness needs scene files for both popups, or the popup workers have nothing to load. I add "slot/popups/start_freespins/scene.object" with a root control that has show and hide, plus a multiline text "freespins_text". I add "slot/popups/end_freespins/scene.object" with the same root and a "win_text" multiline text.

The test should pin down the values the player sees. While running until idle, I walk the game's scene objects, find any SceneObject2Node holding a MultilineBitmapTextNode by those names, and record its text. I keep the last seen value, since each popup closes before the run finishes. Then I assert that freespins_text reads "2", and that win_text equals the sum of every win after the first, formatted "#,0" in the invariant culture. The existing assertions stay unchanged: the visited states, the engine switch at EndOfFreeSpins, the final balance, and the session's coins. Together they also show the popups don't break the flow or double-pay.